The default cell-format tables across the mrReport units set font and background colours with bare numbers. Examples are (TColor)0, (TColor)16777215 and unchecked((Elrevia.Vcl.TColor)(-16777211)), and each unit writes them differently: decimal, hex, or wrapped in extra parentheses. A reader cannot tell at a glance which value is black, which is white and which is the system window colour, so checking or adjusting a theme is error-prone. Where a named colour already exists for these values, the code should use it. Every cell type must render exactly as it does today.

The format-initialisation routine walks every TDispositionCelluleType in two switches. The first sets Police.Color and chooses between (TColor)0 and (TColor)16777215: black for value, label, listing-line, plain-cell and indicator row and column subtotal and total kinds, and white for the other subtotal, total, crossed-subtotal and listing-label kinds. The second sets CouleurFond. It mixes real custom shades such as 9420794, 411543 and 682978 with two values that are really standard colours: 16777215 for rnpIndicValeur and rnpLigne1Listing, and unchecked((Elrevia.Vcl.TColor)(-16777211)) for rnpColonneLibelle, rnpCellule and both filter captions, plus the kind just above rnpColonneValeur.

Nothing is broken functionally. The problem is readability and consistency. Nobody should have to know that -16777211 is the system window colour, or that 16777215 is 0xFFFFFF. Sibling units build the same table with (TColor)(0), ((Elrevia.Vcl.TColor)(16777215)) and (TColor)0xFFFFFF, so the same colour appears in three spellings across the project. I want one spelling everywhere: TColor.clBlack, TColor.clWhite and TColor.clWindow.

I only replace literals that have an exact named equivalent. The custom greys and tints (9420794, 411543, 682978 and the others) have no standard name. Inventing local constants for them would widen the change and add names nobody else uses, so they stay numeric. Before I commit, I need to confirm that the TColor enum really defines clBlack as 0, clWhite as 16777215 and clWindow as -16777211. If any member carries a different value, this becomes a visual regression rather than a rename. The file uses both TColor and Elrevia.Vcl.TColor, and they are probably the same type reached through a using directive. I keep whichever qualification each switch already uses so that name resolution does not change.

For the clWindow cases I leave the unchecked(...) wrapper in place. With a named enum member it no longer does anything, because no negative-to-enum conversion happens. It is harmless, though, and the comment above still refers to it. Stripping it is a separate tidy-up; if I do that later, the comment about the negative constant and the overflow check should go at the same time. The rnpLibelleFiltreRupture font branch has a comment about 411543 that stays accurate, since that value remains numeric.

The same switch is repeated in several other units, and each one needs the identical substitution so that the spellings converge. Some of those copies also carry comments such as "TColor 0 is black", which become redundant once the name says it. I should sweep the remaining copies, probably more than the ones I have open, for any leftover 0, 16777215, 0xFFFFFF or -16777211 casts on TColor, so none is missed.

A test should pin the resulting defaults numerically, not by name, so that a wrong enum value would be caught. For each TDispositionCelluleType, the produced Police.Color and CouleurFond should keep their current integer values. In particular, rnpLigneValeur's font should be 0, rnpLigneSsTotal's font 16777215, rnpIndicValeur's background 16777215, and rnpCellule's and rnpValeurFiltreRupture's backgrounds -16777211. Running the same assertions against every unit that builds the table also checks that the copies still agree with one another.